The SmartFox client wrapper gets its state wrong around disconnects. If login is called while no connection exists, the client still reports a pending login. After the client disconnects itself, the network state never returns to None, so a later reconnect does not go through cleanly. When the server kicks the client, the login state stays as it was. Reconnecting and logging in again after any disconnect should work with consistent state.

Right now the login path, in the UserLoginState.None case, calls doLogin and then sets mLoginState to LoginPending unconditionally. Called before connect, that leaves a pending login with no way to finish. The disconnect path calls RemoveAllEventListeners before Disconnect. So onSmartFoxDisconnected never runs for our own disconnect, and the client stays at "Disconnecting" instead of moving to None. onSmartFoxDisconnected resets RoomState but not LoginState, so after a kick the client still looks logged in.

My fix is to move to LoginPending only when IsConnected is true. In the disconnect path I keep the listener cleanup, but I re-add the CONNECTION_LOST handler just before Disconnect so our own teardown reaches onSmartFoxDisconnected. I prefer that to setting the states by hand in disconnect, because then there is one place for teardown. The handler also resets LoginState to None.

The tests should pin down three things. A login before connect stays None. A logout and disconnect logs "net:Disconnecting" then "net:None", and a fresh connect logs Connecting and Connected again. A kick after login leaves both the client state and LoginState at None.